Several toolkit control classes have vague or colliding names: EnumRadioGroup, RadioChoiceGroup, EnumComboBox, ItemPanel and ElementFactory. From the names alone you cannot tell which value interface each control backs. Rename them so each name states its role, and keep every call site compiling.

EnumRadioGroup<TRadioType> is a UserControl that lists radio buttons from an enum and implements IChoiceSetting<TRadioType>. A separate integer-indexed group is called RadioChoiceGroup. So "Choice" sits on the class that does not back IChoiceSetting, while the enum group that does back it lacks the word. I'm renaming this class to EnumChoiceRadioGroup, the integer one to IntegerRadioGroup, and EnumComboBox to EnumOptionComboBox to match IEnumOption. Only the class name and its constructor change here. The fields, the configKey/valueChangedEvent constructor signature and the Label and Index setup stay the same.

I'm renaming rather than adding aliases or wrapper subclasses because the class is sealed and aliases would leave the confusing names in place. The factory's enum radio group method has to construct the new name. Any other references, such as type checks, reflection or serialization by type name, probably exist and still need a search. A build plus a test that the factory returns an EnumChoiceRadioGroup<T> pins the change down.